Two reward features misbehave. The daily roulette never lands on some of its slots, so players can never win certain prizes; every slot in the reward list should be reachable. Separately, after claiming a seven-day reward late in the evening, the next day's reward does not appear the following day. The next day's popup should show and grant day 3.

Today `Roulette.PickReward` draws a value with `UnityEngine.Random.Range(0f, 100f)` and walks the rewards, adding up each `item3` weight until the draw falls inside one. This only works if the weights in `rewardList` add up to exactly 100. If they add up to more, the tail slots can never be hit. If they add up to less, a draw can run past every slot. The data could be rebalanced to total 100, but drawing over the actual sum of the `item3` weights keeps the relative odds and holds up whenever the list is edited. I'll pin this down with a test that picks 1000 times and checks that the set of `lastReceivedReward.item4` values equals every index from 0 to `rewardList.Count` − 1. That assumes `item4` is the slot index. It also assumes no weight is so small that 1000 draws could miss it. The test runs inside `StartFresh`/`Forget` with a finally block so no state leaks into other tests.

For the seven-day reward, the check probably measures elapsed time since `PriveLioDailyRewardDateTime` instead of comparing calendar days. I still need to confirm that in the daily reward code. To test it, I'll extend the existing flow: after claiming day 2, set that pref to one second before today's midnight, in the "yyyy/MM/dd HH:mm:ss" format. Then I'll assert that closing and tapping GetButton shows `[SevenDayRewardPopup]` and that `PriveLioDailyReward3` becomes 1.